Several witch cards do not yet follow their intended rules. Fear has no upgrade path. Mirror Affliction can sit on several creatures at once, when only one creature in the dungeon should mirror the hero's hits at a time. Casting Agony again on a creature that already has it stacks a second copy instead of replacing the first. Whiskered Devourer does no damage for each discarded card. The wanted result: Fear's first upgrade adds a turn of duration and its second makes the frightened creature hit back weaker; a new Mirror moves off the old target; Agony replaces itself; Devourer deals 2 per discard.

Today the card setup builds these witch cards with plain one-line calls. `ApplyBuff` for Fear, Mirror Affliction and Agony is called without keeping its return value. `CombatOf<CombatSpellDevour>` for Whiskered Devourer sets only `_damageType`. So each card gets its base buff, cost and tag and nothing more. Fear has no `_upgradeLevels`. Neither buff setup carries a uniqueness rule. The Devourer's per-discard damage is left at its default, which is probably zero and would explain why the card does nothing with discards.

I keep all four fixes in the content definitions rather than special-casing these cards in combat code. Elsewhere in this setup, tuning already goes through `StandIn.Content.Set` on a card's components by field name, as with `_cardTagToDraw` on Early Strike or `_liveDescriptionSuffix` on the Devourer. `ApplyBuff` already returns the `CardDefinition`. For Fear I hold it in a local so I can reach its `BuffSetupData` and `CombatSpellApplyBuff` components. For Mirror and Agony I only need to chain `.GetComponent<BuffSetupData>()` off the call.

Fear gets two upgrade levels. The first is a `CardParameterModification` on the buff setup's "duration", with `CardParameterOperation.ADD` of 1, labelled "ui_card_parameter_duration". The second is a `CardFeatureActivation` of `CardFeature.WEAKEN_ATTACK` on the apply-buff spell, labelled "card_fear_weaken". Several things need a look before I rely on them. The parameter name "duration" must match what `BuffSetupData` exposes for modification. `WEAKEN_ATTACK` must actually be honoured by the Fear buff when that feature is active. Both localisation keys must exist. Building the list also needs `System.Collections.Generic` in scope, so I should check the usings.

The two uniqueness rules are deliberately different. Mirror Affliction is unique across the dungeon, so I set `_dungeonUniqueTag` to "mirror": a second cast on another creature should take it off the first. Agony is unique per target, so I set `_targetUniqueTag` to "agony": a recast on the same creature replaces the old one and does not stack. Agony on two different creatures should still be allowed. I need to confirm that the buff system reads these tags and removes the previous instance rather than refusing the new one. A one-line comment above each card will record the intended behaviour, since the field names alone don't say whether the old or new buff wins. For the Devourer, I add `_damagePerDiscard` of 2 to the existing `CombatOf` arguments. Its live description suffix stays as it is, though the text behind "card_whiskered_devourer_live" may need checking so it shows the new number.

Some edge cases matter. When a mirrored creature dies, the dungeon-wide tag should no longer block or confuse the next cast. A replaced Agony should reset to the new cast's duration and stacks. Upgrade levels are ordered, so the weaken feature must only switch on at level two.

Tests should pin down the player-visible effects using the witch setup, whose test deck holds Agony. Casting Agony twice on one creature should leave a single Agony with a fresh duration. Mirror cast on a second creature should leave the first creature without it. A Fear upgraded once should last one turn longer, and upgraded twice should reduce the frightened creature's damage. Whiskered Devourer should deal 2 more damage for each discarded card.